When a request fails with an HttpRequestException (or AggregateException) that has no inner exception, for example a request behavior throwing "offline", the client never returns. It should come back as a failed response, not a succeeded one, with InternalServerError.

IsCommunicationException treats AggregateException and HttpRequestException as wrappers and recurses on GetBaseException(). HttpResponseFromException does the same for HttpRequestException. When the exception has no inner exception, GetBaseException() returns the exception itself. The call then repeats with the same argument and never ends, which probably overflows the stack. Unwrapping is only meaningful when there is something underneath. So I guard both places by checking that GetBaseException() differs from the exception. In IsCommunicationException, a bare wrapper then breaks out to the existing tail that sets connectionException to null. In HttpResponseFromException, the case gets a when filter, so a bare HttpRequestException falls through to whatever follows the switch.

Wrapped exceptions keep unwrapping exactly as before. A test should add a request behavior that throws a bare HttpRequestException and assert the response is not succeeded with InternalServerError. That status depends on the fall-through path producing it, which probably holds but I still need to check.